Listing the values under a machine-wide registry subkey gives each value's name where its data should be, so callers never see the registry contents. List should map each value name to its real data. The reader also has to build again now that the device cursor and item types have moved.

In HKML.List I open the subkey under Registry.LocalMachine and turn GetValueNames into a dictionary. The value selector is `v => v as object`, but `v` is the name string, so every entry maps a name to itself. The fix is to call key.GetValue(v) inside the selector while the key is still open under the `using`. A subkey that does not exist still falls back to an empty dictionary. The name "" (the default value) passes through like any other name. A value deleted between listing and reading probably comes back as null, and I keep that null rather than dropping the entry.

The base type is now Cursor instead of IDevice.Cursor. The typed Find takes a Variable instead of IDevice.ITEM and still passes its Name to the string overload. WMIC now keys its formatters by Name rather than With, so both readers look things up the same way. Any other cursors need the same look. A test should read a known subkey and check that a value maps to its data and not its name, and that a missing subkey gives an empty result.